Two display properties give wrong results. The external-description property on a student-group move throws when DescriptionExternal is null, though it should fall back to Description. The access end date on the extendable-subscriptions result shows the day after access ends (01-04-2024 instead of 31-03-2024). Both need fixing so screens stop failing and show the last day a customer can actually use.

DescriptionExternal_t calls DescriptionExternal.Trim() inside its emptiness check, so a null external description throws before it can fall back to Description. The existing comment even admits both must be non-null. I'll test with string.IsNullOrWhiteSpace on the raw value and only trim after that check passes. This covers null, empty and all-blank values in one test and avoids a second null guard. Description still gets trimmed as the fallback and must stay non-null. That seems acceptable, since it is the primary field, but it still needs a look. The move test should set DescriptionExternal to null and expect "Swim A" again. That pins the fallback without changing the earlier assertions.

For SP_GETEXTENDABLESUBSCRIPTIONS_Result, AccessEndDate_t currently formats the stored end date, which is probably exclusive: the first day after access, like the Apr1 end date that elsewhere maps to a LastValidDate of 31 March. The display should show the last valid day, so the expected value becomes "31-03-2024". The other fields in that assertion keep their values. I still need to check the default-date edge, so that a 9000 sentinel isn't shifted oddly. The sibling null-handling test additions ride along in the same sweep.